Buying the role gift from the in-level HUD button at the moment the role dies goes wrong. Confirming the reward popup closes the HUD along with it, the gift button stays visible, and the role is not revived. The purchase should revive the role, keep the HUD on screen and hide the gift button, without errors.

In AchievesPopupView, the branch that restores the game background audio always calls ContextManager.Instance.Pop() a second time. The assumption is that the pack was bought from the relive popup, which sits beneath. When the role gift is bought from the HUD's role gift button instead, the context underneath is MainMenuView, so that second pop removes the HUD itself. I will pop again only when TopView() is a RelivePopupView. I prefer this over tracking where the purchase started with another flag, because the context stack already says what is underneath. The role gift handling for enterRoleGiftFighting == 2 has a second problem. It only runs when tempChangeRoleId is not -1. With no pending role, the flag never goes back to 0 and SetShowGift() is never called, so the button stays visible. I will reset the flag and refresh the gift button in every case, and keep ChangeRole and clearing tempChangeRoleId under the pending-id check.

Reviving probably also needs the player to exist again after death. ChapterMgr may have to create it when Player.self is null, and that still needs a look. The test should kill the role with obstacles, buy from the HUD, and confirm. It should then assert that the same MainMenuView is on top, that btnRoleGift is hidden, that the player is no longer dead after a short run, and that no engine errors occurred.